String lookups across the client go through several differently named helpers, such as `am.uo`, `Utils.fo` and `StringResources.Get`. Their names say nothing about what they do. A reader of the config file that builds the drop-down lists (bank values, bank names, OTP, money type, phone prices, card numbers, telco codes, country code, friend-code filters) cannot tell at a glance that each name and value comes from a numeric string id. All lookups should go through one consistently named entry point so call sites read clearly. Every list must keep exactly the entries and ids it has today.

Right now the drop-list config fills each `DropListElementModel` by calling `am.uo` with a numeric id, for the name, the value, or both. Some lists mix in non-lookup values. `DropListOtp` uses `1.ToString()` and `2.ToString()`. `DropZonLock` uses `EMoneyType.Zon.ToString()` and `EMoneyType.Zeni.ToString()`. The friend-code list takes its `extraValue` from the `EFriendCodeDetailType` member names. Elsewhere the same kind of lookup appears as `Utils.fo` in the farm classes and as `StringResources.Get` for `AssetBundleUrl`. All three are probably the same operation under different names, and the names `am` and `uo` are unclear, which makes this file hard to follow.

What I want is a single, descriptively named call used everywhere: `StringDecryptor.Decrypt(id)`. I'm applying it uniformly instead of keeping `am.uo` and adding a wrapper around it, because a wrapper would leave both spellings in use and readers would still meet the unclear one. I'm also not turning the ids into named constants here. The comments in this file lean on the raw ids matching across lists, so that pairing should stay visible. This is a rename only. Every id stays the same number in the same position, and the non-lookup values keep their `ToString()` calls untouched.

The relationships the comments describe have to survive. `DropListPricePhone` reuses the first four id pairs of `DropListBankValue`. `DropListNumberCard` uses 611283099, 611283079 and 611283186 for both name and value, the same ids that are the values in `DropListBankName`. The friend-code entries also use 611283099 and 611283079 as values. `DropListCountryPhoneCode` keeps its single entry with 611301769 on both sides. It is easy to slip one id during a mechanical rewrite, so I'll compare the ids before and after instead of trusting search-and-replace. Entry counts need to stay the same too: nine bank values, three bank names, two OTP entries, two money types, four phone prices, three card numbers, three telco codes, one country code and three friend-code filters.

Other files make the same switch, and they have to move together, or call sites end up split across names. That includes the singleton object naming, `InvokeRepeating` and `transform.Find` lookups, scene loads, the ping-time `ParseExact` format, the lucky-wheel JSON source, `AssetBundleUrl`, and the farm chest classes that used `Utils.fo`. The farm ids like 03683 sit in a very different range from the 611-million ids. I still need to confirm that the unified method resolves both ranges the way `Utils.fo` and `am.uo` each did. If it doesn't, those animation names and child paths will silently break.

Several of these strings are used as identifiers, not display text. They are method names for `InvokeRepeating`, child names for `Find`, scene names, and a date format. A wrong resolution there fails at runtime instead of compile time, so the new call has to return exactly what the old helpers returned for each id. Once nothing references `am.uo`, `Utils.fo` or `StringResources.Get` anymore, I'll check whether they are still used elsewhere before touching them.

A test should build this config and check each list's names, values and `extraValue`s against what the old helper produced for the same ids. It should also pin the cross-list equalities: the phone-price list matching the first four bank-value entries, and the card-number list matching the bank-name values. For the farm classes, one check that the small-range ids resolve to the same strings as before would cover the riskiest part.